When a sync throws an exception, the app opens the synchro choice list after handling the error. That screen should only appear when the sync genuinely needs the user to pick something. A failed sync should not push the user into a choice screen that makes no sense.

The sync handler uses a nullable bool `ret`. True means synced, false means failed with a message in `view.ErrorMessage`, and null means the view wants the user to choose, so the else branch starts `SynchroChoiceListFragment`. The catch block dismisses `this.Progress` and handles the exception, but it leaves `ret` null. The later branching then cannot tell an exception apart from "needs a choice", so after a crash the choice fragment opens anyway.

Setting `ret` to false in the catch is not a good fit. It would probably send the code into the warning path, with an error message that may be empty or stale. I'd rather track the exception in its own local `failed` flag and guard the final else with `!failed`. The true and false paths stay as they are. A test should show that a thrown exception does not start the choice fragment, while a normal null result still does.